When the one-time renumbering of deactivated sales items for a type runs, the new order is saved to the database. The ticket screen's in-memory service tiles are not updated, though, so they keep the old positions until the data is reloaded. After renumbering, the ticket screen should place each service at its new order right away, the same way it already does when an item is dropped.

The loader reads the products of `_type` whose Status is 0. It then checks the config key "sort_<type>_cat_deactive" for the current site and language. If the value is not "true", it gives each loaded product a dense Order starting at 1 and saves it through `_productService.Update`. Then it sets the flag and calls `ReloadData()` again; the second pass sees "true", so the recursion stops. The only thing it touches is the database. `Globals.Services`, the in-memory list the ticket screen builds its tiles from, keeps the old Order values. From the task, a drop already writes to both places, so the renumbering is the one path that leaves them out of sync.

The fix is to copy each renumbered `s.Order` onto the matching `Globals.Services` entry, matched by Id, right after the Update. That mirrors what a drop does. I prefer it over rebuilding `Globals.Services` from the database because a rebuild costs more and could disturb other state. If no entry matches, the loop simply does nothing.

A test should open the ticket screen, change a service's order from the table-service grid, and then check that the service's tile on the ticket screen sits at that position.